In first person there is no visible right arm: the hand that should appear at the side of the view, or hold the current item, is missing. What is wanted is the player's own right arm drawn in first person. With an empty hand it should hang from the view in a fixed rest pose. When an item is held, its hand should close on that item's grip. The arm has to look like the body's arm, including its tint, and must not throw a second shadow. The third-person body's arm must stay exactly as it is.

Servicing of a view arm already exists. ServiceViewArm reads ViewArmShown, and fields such as _viewArm, _viewArmRenderers, _viewArmDirty and _viewArmHolds are there to drive it. Nothing builds the arm, though, so there is nothing to show. I will duplicate the body's existing arm bone (_armBone) with everything parented under it. Modelling a separate first-person arm would drift from the body's look. Moving the real bone would break the third-person body and its shadow. The copy is instantiated under ViewArmParent, which is the camera when the hand is empty or the held item's anchor otherwise. Because it is a copy, rebuilding means killing the previous one first and resetting the state.

The posing works in the arm's own space. I take the hand point from the rig's "rightgrip" bone, falling back to "righthand". If neither exists, I treat the arm as one unit long, pointing down. The copy's localScale is set to the bone's lossyScale so it keeps its world size under a new parent, and the reach vector is scaled by that. With an empty hand, the target is ViewArmHand and the arm points along ViewArmAlong, rolled by ViewArmRoll. When holding, the hand goes to ViewHoldGrip with forward as the axis. The rotation is FromToRotation from the reach direction to that axis, then the roll around it. The position is the target minus the rotated reach, so the hand lands exactly on the target. I guard against a zero reach. I also record the rest position and rotation for the servicing code. When there is no arm bone or no parent, the function returns with nothing built.

Every renderer on the copy gets shadow casting off, since the body already casts the arm's shadow. I mark _renderersDirty so the shared tint pass picks the new renderers up. Whether the tint pass really covers _viewArmRenderers needs a look. A test should check that the hand lands on ViewArmHand or ViewHoldGrip, that the copy casts no shadow, and that the body's arm is untouched.